The IdentityModel token wrappers still alias their exception types through the `VallaRel.System` namespace. Across the project those types, and others like `IntPtr` and `Type`, now sit directly under `VallaRel`. These files need to resolve against that layout so the project builds cleanly.

Right now this file aliases `ObjectDisposedException`, `ArgumentNullException` and `InvalidOperationException` to `VallaRel.System.*`. The exception types are probably being flattened into `VallaRel` itself. Other files are dropping `using VallaRel.System` and `using VallaRel.System.Wrappers`, and swapping `System.IntPtr` or `System.Type` for `VallaRel.IntPtr` or `VallaRel.Type`. A `VallaRel.System` namespace inside `VallaRel` also shadows the BCL `System` whenever code is resolved from within `VallaRel.*`, which is probably why those other files spell `System.IntPtr` as `VallaRel.IntPtr`. So the old aliases would either stop resolving or keep the shadowing problem alive.

I'll point the three aliases at `VallaRel.ObjectDisposedException` and its siblings and leave the `Generic*` aliases alone. Keeping the aliases means the code that throws these exceptions can stay as it is. If I dropped them, the bare names would bind to the VallaRel types through the enclosing `VallaRel` namespace, not to the BCL types from `using System`. The sibling token files get the same edit. The build is the real test: nothing should still reference `VallaRel.System`, and each alias should resolve to the VallaRel type, not the BCL one.